The data-set filling method for the offence-register reply creates an empty data set that is immediately thrown away, replaced by the audit lookup's result. It also stores the final summary into a temporary variable before returning it. This dead allocation and the extra assignment mislead readers. The method should do the same work without these leftovers.

Right now NaplnDataSet starts by building a fresh GIsepDataSetDataSet. A comment above it even admits that the instance is replaced. A few lines later, dataSet is overwritten with the result of new GIsepAudit().DetailIspsreq(zpravaIsep), so the first object is never used. At the end, the result of DoplnitOpis(dataSet) is written back into dataSet and then returned. Neither step changes behaviour. They only add an allocation and make a reader wonder whether the empty set matters. I'll declare dataSet at the point of the audit lookup and return DoplnitOpis(dataSet) directly. I'll also drop the now-pointless comment about replacement.

Nothing between the top of the method and the audit call reads dataSet, apart from taking zpravaIsep from rs.OdpovedInfo. So moving the declaration is safe, and the row-0 PDF write still goes against the audit set. I'm making the same kind of cleanup in the sibling files, such as dead result objects and temporaries before returns. No test needs new assertions. Existing coverage only has to confirm that the returned set still comes from DoplnitOpis over the audit data.